The part type that export writers and nesting code cast to and pass around has an opaque name, FentavanGClass102, that says nothing about what it holds. This makes writers like CutLineDxfWriter hard to read and maintain. The type should have a descriptive name everywhere it is used, with no change in behaviour.

CutLineDxfWriter goes through the layout's indices. For each one it gets the key from method_33, resolves it through GetParts(), casts the result to FentavanGClass102 and hands it to WritePart. WritePart reads GetPartX, GetPartY and the size to emit a line and a label. The object is a rectangular part with a position, width, height and rotation, but the class name does not say so. I'm renaming the class to RectanglePart rather than wrapping it or adding an alias, so there is one name and no indirection. The sibling index class becomes IntKeyIndex and FentavanGClass74 becomes PartRect in the same pass.

Every cast and parameter has to follow, and that reaches well past this file. The shared FentavanAbstractExportFile field gclass102_0, the CSV exporter, the other DXF writer, CutPlanNest, TrimmedNest and GridBoardOptimizer all need it. The method names like method_36 and GetPartX stay as they are. There is no behaviour to test beyond a clean build, plus probably a check that DXF and CSV output match what they produced before.